In the collection screen's Strategy Cards tab, the test only checks that the card rows list (for example, that StrategyCard_1 shows the name "Rally"). Nothing checks that tapping a card row opens that card's info. Players expect tapping a strategy card to show its description, the same way equipment and hero entries open detail popups. The test should cover this flow: tap the first card, see the info popup with the card's description text, then close it and leave the collection as before.

Today the scripted UI sequence in InventoryTests goes to Tabs/StrategyCards, waits, takes a screen, and taps CollectionPopup/ButtonBack right away. That seventh screen is used only to check that StrategyCardsTab/Grid/StrategyCard_1/CardName reads "Rally". So the card list is covered but tapping a row is not. I want to extend the script so it taps StrategyCard_1 and waits before the screen capture. The same screen then holds both the grid row and the opened popup.

Keeping the capture in the same place means the later screen indices (8 and 9, used for the inventory collection link and the tooltip) stay where they are. Adding a separate screen would push those numbers along and change unrelated assertions. After the capture, the popup has to be closed with StrategyCardInfoPopup(Clone)/ButtonClose before tapping CollectionPopup/ButtonBack. Otherwise the popup probably sits on top and blocks the back button. That would derail the rest of the inventory steps.

The new assertion should check that screen 7 contains StrategyCardInfoPopup(Clone)/cardInfoText with the label "Given at the start.". This shows that the tap opened the info for the right card, not just some popup. The existing "Rally" assertion stays, because the grid should still be visible under the popup. I'll add a short comment explaining that a card row's tap shows the card's info. The popup name and the description text depend on the game's prefab and data. I still need to confirm that StrategyCard_1's description really is that string and that the popup's close button path matches.